GameState has a second layer of alias methods over its context value: IsLayerActive, IsFocused and IsMode for the test, and SetActiveTab, SetFocus and SetMode for the setter. Each panel uses a different alias, so readers can't tell they all touch the same state. Callers should use one consistent name.

In this panel, HandleInput calls GameClient.CurrentScreen.SetMode(0) when direction key 0 or 2 is pressed, and the draw code checks IsMode(1) before it draws the selection background. In GameState, both aliases forward straight to SetContextValue and CanHoldOnInput, as do IsLayerActive, IsFocused, SetActiveTab and SetFocus. Their own comment says they are just other names for the ContextValue test and setter. So behaviour stays the same if I call the real methods directly. Renaming to one alias instead would keep the indirection, so I remove the alias block.

Once the aliases are gone, every caller has to switch over. That means this panel, Clock and ItemListScreen2, and also the SetMode calls on LogoutDialog in Actor and GamePacketHandler and on Target.Attachment in BattleStage. Those types probably also need SetContextValue, and I still need to check them. The touch-mode Cooldown rule is unchanged. A build that compiles, plus a check that the highlight and left/right focus switching behave the same, should be enough to pin this down.